Dashing goes the wrong way. The first time the player moves, the dash direction is set to left no matter which key was pressed, and after that it only updates because it is already non-zero. Dash should follow the direction the player last moved. Also, the stab attack (刺) is registered as a punch (拳) instead of as itself.

In the movement update, when moveDir is non-zero, lastMoveDir is only copied from moveDir if it is already non-zero. Otherwise it is set to Vector2.left. So the first move of any kind records left. If the player moves right for only one frame and then dashes, the dash probably goes left. Every later move does track moveDir, so the special case serves no purpose except to cause this wrong first value. I will assign moveDir directly whenever it is non-zero. I keep the zero guard so that standing still does not wipe the remembered direction. The start-up value of lastMoveDir while no move has been made still needs a look, since a dash before any input relies on it.

Separately, 刺 passes "拳" to justAttack. It is a copy-paste slip, and it should pass "刺". A test should move right first, then dash and check that the direction is right. It should also confirm that stopping keeps the last direction.